Several Contabilidad forms have Load and Activated handlers that are still named after other forms. frmValidarGeneracionAsientos, for example, uses frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This is misleading when reading the code or following events, so each form's handlers should carry that form's own name.

In frmValidarGeneracionAsientos the Load handler is called frmReporteAgentesSunat_Load. It prefixes the print key to the btnGenerar tooltip and sets up the period controls. The Activated handler is called frmReporteDocumentosIngresados_Activated, and it loads and presets the month list once behind a flag. Both names were probably carried over when the form was cloned from another one. The same pair of stale names shows up in frmConsultaProgramacionPagos, frmConsultaAnalisisCuenta, frmReporteLibro4taCateg and many others in the namespace.

I'm renaming only the methods and keeping their bodies as they are, so behaviour stays the same. These are event handlers wired in each designer file, so every rename needs the matching Load and Activated subscriptions in InitializeComponent updated too. If I miss one, the build fails. Where a form's Activated body is empty, I still rename it rather than drop it, to avoid editing the designer more than needed. A successful build that finds no remaining references to the old names is the main check. It is also worth opening this form once to confirm the month list still presets on first activation.